The database update step at the end of setup is unreliable. When the change log's ScriptVersion column is decimal, which is how update 1.03 creates it, the installed version cannot be read. Setup then silently treats the database as version 0 and runs every update script again. The update scripts also run in no fixed order, so one can run before an update it depends on. Separately, restoring a database without replace still overwrites an existing one. Updates should run once each, in version order, read failures should be logged, and the replace choice should be honoured.

Right now the loop over DBChangeLog calls reader.GetDouble(0) and keeps the highest value in dbVersion. That works for the shipped database, where ScriptVersion is float. But update 1.03 creates DBChangeLog with decimal(5,2), and GetDouble on a decimal column throws. The catch block takes any exception without a word, closes the connection, and leaves dbVersion at 0.0, so every script with a parsable version runs again. I'll read the value with GetValue and Convert.ToDouble so both column types work. I'll also name the exception and send its message to SetupLog.LogError. A missing table before 1.03 is still a normal case, but a type error like this one should not vanish without a trace again.

The second problem is ordering. The scripts come from enumerating a ResourceSet, which probably has no stable order. Since dbVersion is not raised after each script, every script newer than the stored version runs, but 1.03 might run before 1.02. I'll copy the entries into a SortedList keyed by resource name and enumerate that instead. For the comparer I'll wrap StringLogicalComparer.Compare in Comparer<string>.Create rather than use plain ordinal ordering. The keys share the LifeMgrDBUpdate_ prefix and differ only in their numeric part, and a logical comparer keeps that order sensible if a part ever gains another digit. Resource keys are unique, so SortedList.Add should not hit duplicates. The comment saying scripts run in resource-set enumeration order needs to say ascending key order instead.

Third, RestoreDatabase in the utility library sets r.ReplaceDatabase = true no matter what, so its replace argument does nothing and a "no replace" restore still overwrites. I'll remove that hard-coded line there so the argument takes effect. That makes the fresh-install restore in this file matter. It currently passes false, and it would start failing wherever an earlier install left database files in ProgramDataAllUserLifeMgr. At that point no LifeMgr database exists, so passing true only overwrites those leftover files. I'll pass true and update the comment to say so.

One edge case: with the decimal fix, the value read comes from a decimal, and 1.03 converts to a double that compares correctly against the versions parsed from the keys. This is probably fine, but it is worth confirming that the key parsing produces the same doubles. Other callers of RestoreDatabase that pass false would change behaviour, so those still need a look.

Tests should pin down three things. After a full run, the 1.02 update's log line must come before the 1.03 one, and DBChangeLog must hold exactly one 1.03 row. If the change log is rebuilt with a decimal ScriptVersion and setup runs again, there must still be exactly one 1.03 row. Finally, a restore with replace set to false must leave the existing database's rows in place.